In the ShopLevelController methods that add to and subtract from the pending item counts in yetCountItems, the local that holds the stored value is called num. That name says nothing about its meaning and makes the tally logic slower to read. Give it a clearer name, with no change in behaviour.

Two methods work on sInstance.yetCountItems through TryGetValue into a local named num. The adding one inserts n when the key is missing and otherwise stores num + n. The removing one returns false when the key is missing. When the key exists, it decrements num and removes the key if the result is at or below zero, otherwise writes the lowered value back, then returns true. The value is a pending count per key, so I'm renaming num to count in both methods so the name matches what the dictionary holds.

This is a rename only. The conditions, the <= 0 removal threshold and the return values stay exactly the same. The locals are method-scoped, so nothing outside these methods needs updating. I'll check that neither method has a parameter or other local named count that would clash. Existing tests on adding, decrementing to removal and the missing-key false return should pass unchanged.